TryGet in the combat contact shape code reads the item's attributes through an explicit cast of the Item to CollectibleObject. The cast adds noise to an already dense line and makes readers wonder whether it is needed. As part of a readability pass across the combat code, the attribute lookup should read plainly, with the contact-box behaviour left exactly as it is.

Right now TryGet returns a cached box from bounds if there is one. Otherwise it casts the Item to CollectibleObject, reads Attributes["aegiscombatContact"], pulls the "elements" string array and the "autoFit" flag, and returns false when autoFit is off and the names are missing, empty or contain blanks. The cast goes up the hierarchy: Attributes lives on CollectibleObject and Item inherits it. So I can read item.Attributes directly and drop the parentheses without changing which member is reached. The one thing I still want to confirm is that Item does not declare its own Attributes that hides the base member. If it did, the cast would pick a different member. I expect it does not, because the same code already uses item.Shape and item.Code directly.

I am leaving the rest of the method alone: the element-name validation, the shape loading and the InvalidDataException for missing elements. This goes with the other naming cleanups in the combat files, which rename variables without changing behaviour. A test should confirm three cases give the same results as before. An item with valid elements yields a box. An item with no contact attributes, or with blank names, returns false. An autoFit item still gets its box without listing elements.